Adding a subtree joint through the async command queue does nothing right now. Its execute step always returns -1 instead of loading the subtree, so callers get no new joint. The command file should also compile against the renamed tree-editor interface types and enum members that the rest of the data-handling code now uses.

Right now the subtree-joint command's DoExecute just returns -1. The scene ID, transform, path and light/camera flags it already holds never reach the loader, so the caller always sees a failure result. The fix is for DoExecute to pass sceneID, jtrafo, scene_path, useLightsQ and useCamerasQ to vLoader.AddSubtreeJoint and return its result, the way the other add-joint commands probably do. Code elsewhere that rebuilds subtree joints looks up the new joint by SUBTREE_PATH among the parent's grandchildren. So it matters that this call really creates the node, with the path stored exactly as passed in.

At the same time, the interface types are moving into a nested TreeEditorInterface under GarviNia.ModelTree. The enum members change from uppercase to Pascal case, so GEOMETRY_AXIS becomes GeometryAxis. I'll switch the using to a static import of that class rather than qualifying every use, even though other files qualify each use instead. Any remaining old member names in this file still need a look. A test should add a subtree joint and check two things: the returned ID is not -1, and GetAxisJoint on that ID reports type Subtree with the expected path.